Every method in FrmUse, including the constructor, the Load handler, Dispose and InitializeComponent, carries a NoInlining attribute. The same holds for Startup and HttpContext. The attribute adds noise and keeps the JIT from inlining trivial members such as property getters. I want these forced call frames gone so the code reads plainly and the runtime can optimize normally, with no change in behaviour.

In FrmUse, each member has a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute: the constructor, FrmUse_Load, the Dispose override and InitializeComponent. The attribute changes only how the JIT treats these methods, not what they do. The same pattern appears in Startup and HttpContext, where it sits on static helpers like ReturnsTrue and ReturnsFalse and on the Request and Response accessors. One HttpContext comment even says its purpose is to keep each member as a separate call frame. I don't see a reason for that here, so I'll drop the attribute everywhere. In the files that use the short form, I'll also remove the now-unused System.Runtime.CompilerServices using directive.

FrmUse uses the fully qualified name, so it has no using directive to clean up. I should still check whether anything else in the project relies on stack frames. Reflection over MethodBase.GetCurrentMethod or the StackTrace is the main risk, because inlining could change what that code sees. There isn't much to test beyond confirming that the form still loads and scrolls as before and that Dispose still runs.